Exporting cash receipts and gift card operations crashes with a null reference error when the record's CreatedByUserID does not match any user. This can happen for a central or system-created record, or when the user has been deleted. The error stops the whole export, so one such record blocks all the others. The export should finish for these records too. The receipt should still get a debit account, falling back to the one already on the source record, and the lock taken for the record should still be released.

In both export loops, the receipt loop and the gift card loop, I look up `currentUser` from `tblUser` by the record's `CreatedByUserID` using `FirstOrDefault`. The very next step dereferences `currentUser.PersonID` to find the coding row in `tblCoding_Rel_Person` with `CodeTypeID == 2`. `FirstOrDefault` returns null when no user matches, so that first dereference throws. Later steps have the same problem. The new `tblCashReceived` row reads `person.CodingID` for `Bed_CodingID`, and unlocking passes `currentUser.ID`. The nearby comment already says that a null central user locks under a particular identity, so null users are an expected case, not a corrupt one.

My fix is to guard each dereference in place rather than skip the record or throw a clearer error, because skipping would silently drop exports. When `currentUser` is null, I set `person` to null without querying. For `Bed_CodingID`, I use `person?.CodingID` and fall back to `cash.Bed_CodingID`. The source record's own debit coding is the most sensible default, and it also covers a user who exists but has no type-2 coding. That case would have crashed at `person.CodingID` too. For the unlock, I pass `currentUser?.ID ?? Guid.Empty`.

I still need to check that the lock call for a null user uses `Guid.Empty` as well. If the lock and unlock identities differ, the record may stay locked. I haven't confirmed this yet. I also need to check how the gift card operation uses `person`. If it reads `person.CodingID` without a guard, that needs the same fallback.

Tests should cover three cases, for both receipts and gift cards. First, a record whose creator doesn't exist: it should export with the source `Bed_CodingID` and be unlocked. Second, a user with no type-2 coding: it should use the same fallback. Third, the normal path: it should still take the person's `CodingID`.